With several image targets, AR content piles up. Finding a new trackable spawns another copy of the content while the old one stays. Losing any trackable also removes the content, even when it belongs to a different trackable. Only one content instance should exist at a time, and it should disappear only when the trackable it sits on is lost.

Right now `AddContent` instantiates `aContent` and parents it to this game object every time it runs. It never checks whether `contentInstance` already exists. If a second trackable is found, the first instance is orphaned in the scene and the field now points only at the new one. `RemoveContent` destroys `contentInstance` whenever it is non-null, whatever `trackableName` it receives. So losing a trackable the content isn't on still wipes it out.

I'll destroy any existing instance at the top of `AddContent` before instantiating, which keeps one instance at a time. That is simpler than tracking a collection per trackable, and a single `contentInstance` field already implies one instance. In `RemoveContent` I'll also require `trackable.name == trackableName`. It relies on `trackable` being set whenever `contentInstance` is, and I still need to confirm that `AddContent` assigns it. Otherwise that comparison can throw. A test should find A then B and check that exactly one instance exists. It should then lose A and check the content survives, and lose B and check it is gone.